The admin store-report service no longer builds. The shared Core and Admin model projects now group their enums and report/freight models as nested types inside classes, not as separate namespaces. The old enum names this service uses (the address type, rented-for and buy-type enums) no longer resolve. The service needs to compile against the new layout. Its report output must stay the same: which addresses are attached to orders, the fixed "門市展示" label for store-display rentals, and which products count as main products carrying a consumable fee.

Right now the service imports namespaces like ZendeVio.Admin.Models.Report.Store, ZendeVio.Core.Enums.Order and ZendeVio.Core.Models.FreightArea, plus ZendeVio.Core.Extensions. It refers to enums by flat names: EnAddressType.收貨地 when loading addresses, EnRentedFor.門市展示 when replacing the tenant name, and EnBuyType.Rent when collecting main-product ids. Those containers are now classes holding nested types, so plain namespace imports no longer reach them. The short enum names are gone too.

I switch those imports to static imports of the container classes. The one that pointed at Core.Extensions I drop, and I check that nothing here still needs it. Static imports bring many nested names into scope. OrderOther and FreightArea then probably become ambiguous between the entity or model and a nested type of the same name, so I pin each with an alias: OrderOther to the Core.Entities type and FreightArea to the Core.Models type. Another route is to fully qualify every use of these names through the file. Aliases keep the body readable and match what the other files in this reorganization are doing.

For the enum values I write fully qualified paths, Core.Enums.OrderMain.RentedFor, Core.Enums.OrderDetail.BuyType and Core.Enums.OrderAddress.Type. I don't add more static imports for them, because names like Type would collide badly. RentedFor.門市展示 keeps the same label. BuyType.租借_主產品 is the rented main-product member, which matches the intent of the old Rent filter. The address filter is the one I'm least sure of. The comment speaks of receiving addresses, but the member I'm using is Type.回收, so I still need to confirm that its short value is the one the stored EN_Type rows use for the address this report should show.

A test should build a small set of orders with addresses of several types, including deleted ones. It should check that only the intended type is attached to each order. It should check that a store-display rental gets "門市展示" as the tenant name. It should also confirm that a main product with ConsumableFee above zero is still counted even when its own verification state fails the filter.